The incoming-message component, like its neighbours in the model component layer, imports the whole presentation and framework namespaces. Short names such as Debug, Customization, FileSystem, Thread and Process can then resolve to more than one thing, and the code leans on a view-side enum to decide which message tab is showing. That makes the code fragile to compile and blurs the line between model and view. Every reference should name its source without doubt, and the model code should test the selected tab with a model-level value. Logging, sound playback and filter updates should behave as they do today.

Right now the file brings in Calvalin.Mbm.MbmPresentation and Calvalin.Mbm.MbmFramework with using directives and then uses short names. The Customization property is typed as Customization.SMSCustomization and returns MbmPresentation.Customization.Messaging. PlayNewSmsSound and the delete path log through MbmFramework.Debug.Log and pass Debug.Severity.DEBUG. After a module delete, the code checks UserState.SelectedMessageTab against (int)SMSViewType.Incoming before it calls SMSList.UpdateFilter(Enums.SMSGuiStatus.SMS_INCOMING).

The trouble is what these short names resolve to. Debug can mean the Calvalin.Mbm.Debug namespace, where Severity lives, or the Debug class in MbmFramework. Customization can mean the Calvalin.Mbm.Customization namespace or a Customization type in MbmPresentation. Inside this class the name Customization is also the property itself. These ambiguities hold today only because of how the using directives line up. One new type in either namespace could break the build or quietly bind to the wrong thing. SMSViewType is a view concept, probably from the presentation side, and model code should not depend on it to read a user-state integer.

I don't want to pile on more aliases. Another file in this group has an alias like "using Debug = ...MbmFramework.Debug" and it is also being dropped, so aliases don't fix this. Instead I remove the two using directives and qualify each reference. We are inside Calvalin.Mbm.ModelComponent, so a partial prefix such as MbmFramework.Debug or MbmPresentation.Customization still resolves through the enclosing Calvalin.Mbm namespace. Where a partial name collides, I write it in full: the SMSCustomization type becomes Calvalin.Mbm.Customization.SMSCustomization, and the severity becomes Calvalin.Mbm.Debug.Severity.DEBUG. The dependency on the framework and presentation stays, but each use now names where it comes from. I apply the same approach to the other model components, which use FileSystem, Thread, Process, Native and MbmMessage in the same way.

The tab check needs care. SelectedMessageTab is compared as an int, so Enums.SMSMessageTabs.Incoming must have the same underlying value as SMSViewType.Incoming. If the values differ, the filter refresh after a delete would fire on the wrong tab or never fire. I still need to check how the UI writes SelectedMessageTab, so I know both sides use the same numbering. Any other users of SMSViewType in the model layer should probably move to the model enum too.

Nothing else in the logic changes: the sound-path conditions, the log format strings and the delete call all stay the same. The first test is that the project builds with no ambiguity errors. After that, a test should pin down that deleting a SIM-stored message while the incoming tab is selected still calls UpdateFilter with SMS_INCOMING, and that it does not when another tab is selected. A smaller check is that PlayNewSmsSound still picks the custom or system sound under the same three conditions.